The achievement manager no longer matches the definition, catalogue and save-data types it works with. It still uses older member names and calls a progress-setting helper that has no body, so it probably does not build. It also pushes nothing to any platform, because no platform object is ever created. It should build again and work end to end. Setting progress or unlocking should update the runtime state, persist it to the save (creating the entry if needed), notify listeners, and hand the result to a platform. A missing entry list must not cause a crash.

The manager still uses member names that the data types don't expose. It calls `HasProgress()`, reads `Definition.Goal`, and walks `catalog.achievements`. On the save side it clears `_save.entries` and reads the lowercase `progress` and `unlocked` fields. The definition type has `IsIncremental` and `MaxProgress`, the catalogue has `Definitions`, and the save data has `Entries`, and each entry has `Id`, `Progress` and `Unlocked`. The unlock path also calls `SetProgressInternal`, which is probably not defined anywhere in the class. So the fix is mostly a consistent rename, plus filling in that helper.

The other side needs a few things too. `AchievementDefinition` needs a `Type` and an `IsUnlocked(progress)`. `IsUnlocked` returns true when progress is at least `MaxProgress`. `Type` maps incremental definitions to `ProgressGoal` and the rest to `Flag`. `AchievementsSaveData` needs an ordinal `TryGetValue` that returns false when `Entries` is null. The restore code and the runtime index already use `TryGetValue` and `IsUnlocked`, and `WriteBackToSave` uses `TryGetValue`, so I keep their shape. Only the member names change. The sync switch still mentions collection goals. With `Type` derived only from `IsIncremental`, that case probably can't arise now, and it still needs a look.

I write `SetProgressInternal` to match how its caller and the surrounding comments use it. It stores the progress first. It then sets `Unlocked` if the achievement is already unlocked, if the caller forces it, or if the definition is incremental and `IsUnlocked` accepts the new value. An unlock is never revoked here, and flag achievements unlock only when forced. If no save entry exists yet, it creates `Entries` when that list is null and appends an entry with the id. It then calls `WriteBackToSave`, which looks the entry up again and copies the fields across. Last, it saves, raises `OnAchievementChanged` with the id, and pushes to the platform. The order matters: the entry must exist before the write-back, because `WriteBackToSave` quietly returns when it finds nothing.

For the platform, `CreatePlatform` currently returns null, and the comment admits nothing is pushed. I could keep null and add guards wherever the platform is used. I prefer returning a `NullAchievementPlatform` cast to `IAchievementPlatform`. That gives `PushAllToPlatform` a real object on every path, and swapping in a real platform later only touches `CreatePlatform`. The platform type also gains `PushAllAchievements`, which unlocks each unlocked runtime and flushes once. I should check that `PushAllToPlatform` actually goes through it. With a real object in place, the null-platform comment goes.

Edge cases. A save with a null entry list must not throw on reset, so the reset clears `Entries` only when it exists, and `SetProgressInternal` creates the list on demand. Unlocking raises progress to `MaxProgress` but never lowers it: 3 becomes 10 with a goal of 10, and 14 stays 14. A restored entry keeps its saved unlock flag even when its progress is below the goal. Id matching stays case-sensitive and ordinal in both the catalogue lookup and `TryGetValue`. With duplicate ids, the runtime index keeps the last definition while `FindDefinition` returns the first. I'm not changing that here.

Tests should cover these points. Unlocking an incremental achievement at progress 3 with goal 10 yields progress 10 and unlocked. Progress 14 stays 14. Setting progress below the goal leaves it locked, and reaching the goal unlocks it. Lowering progress after an unlock keeps it unlocked. The first update for an id creates a save entry, even when `Entries` starts null. Reset on a null list doesn't throw, clears runtime state and fires "*". A single update fires the listener with the exact id. Construction succeeds and pushes to the platform without null errors.